When the pilot is re-initialised, for example with a second StandardInit, the general avoidance thread from the earlier start keeps running beside the new one. It still applies the old config's stop and slow zones to the walk. After re-initialising, only the latest config should limit the speed.

StartGeneralAvoidance reads Conf once, builds the GaReviewRuntime and starts a new thread running a GeneralAvoidance. Its Run loop is `while (true)`, so nothing ever stops a thread started by an earlier call. Each re-init therefore adds one more writer of the speed limit, and a stale thread holding the old distances can slow or stop the vehicle when the new config would not. I'll keep a generation counter on the pilot, `_gaGeneration`. Each start increments it with Interlocked and captures the value. GeneralAvoidance gets a `Running` delegate, default `() => true` so other users are unaffected, and Run loops while it holds. The thread reads the counter with Volatile.Read. This needs no thread handles or cancellation plumbing, and an older thread exits on its next loop pass once a newer start has happened.

The test re-inits and then mutates the first config object, which only a leftover thread would read, so that its zones would already cover the box. It then checks that the speed limit first appears where the new config's slow zone reaches the box, not from the start of the walk.